Several space-level behaviours have no test coverage, so they can break without anyone noticing. Nothing checks that the sight's AP pips reflect the AP left after a pumped shot. Nothing checks that a meteor with no explosion effect still hits the player and stops at the camera instead of flying past it or throwing. Nothing checks that a projectile entering the gatling pick-up grants the gatling. Nothing checks that a wave still ends, and the next one starts, when a spawner outlives the wave timer. Each of these should be held by a test that plays the scene.

The space tests drive the real scene through the play harness with Start_At, Run("step …"), Find and Step_Until. Today the pumped-shot test goes straight on to the drone line after checking that the laser does 20 damage. The meteor test only checks the normal case, with its explosion effect. The frozen-hostiles test goes on, once it has asserted that every collidable hitable is frozen, to shoot the remaining hostiles. All of these gaps are places where a regression would pass unseen, so I am adding tests and game code stays as it is.

For the pips, I step once after the pumped shot so the sight can refresh. Then I read the material colours directly. AP0 should be Color.green, AP7 Color.red, and AP8, the last pip, Color.red / 2. That fixes both the lit colours and the dimmed colour, and it ties the count to one shot's AP cost. Comparing exact Color values is fine because these are assigned constants, not interpolated ones.

For the meteor, I restart at stage 1 and null Exp_Effect on the first prefab in the spawner's Meteorite_Prefab_Array. Then I step 240 times. On every step I assert that no cMeteorite is beyond z = -11, which is roughly where the camera sits. At the end I assert that HP dropped and that PlayerLoop.Exceptions is empty. Checking every frame matters. A meteor that slips past and is then cleaned up would pass a check made only at the end. A null reference in the hit path would show up in the exceptions list, not as a test failure, unless I assert on that list.

For the gatling pick-up, I use the Pickup helper with index 0 and put a bare GameObject on the "Projectile" layer at the pick-up's position, with a trigger SphereCollider. I use a bare object instead of firing a real laser so the test checks the layer rule alone, not aiming or travel. After ten steps the Gatling's cGatling.IsWroking should be true. That field name is oddly spelled, but the test has to use it as it stands.

For waves, the frozen-hostiles test already shoots the remaining collidable hostiles, with at most 200 shots while Hostile_Num is above zero. Then it expects Wave_Text to read "Space - Wave 3". The new scenario seeds Random with 7 for repeatability and sets Wave_Index to 1. It shortens that wave's Time to 1 and gives it only the drone-line spawner taken from wave 0. After 70 steps it waits for WaveTimer to show "00:00" and asserts the Drone_Line clone is still alive, which proves the spawner really outlived the timer. It then waits for the line to go away and checks that no Meteorite_Spawner clone appears. After clearing hostiles the same way, the wave should still advance.

Step_Until is better than fixed step counts here, because the drone line's lifetime depends on its own timing and not on the wave's. The risky cases are a spawner outliving its wave, a null optional effect, and a collider that is not a real projectile. Each test names the rule it relies on, so a failure points straight at the behaviour that broke.